The "Set Color Area" click handler is named as if it belongs to the IN camera, but the OL and OR buttons use it too. Inside, it picks the camera by comparing the button's Tag against the bare numbers 1, 2 and 3. A reader has to know that convention from elsewhere, and the name invites someone to add a separate OL or OR handler. The handler should have a camera-neutral name, and the position checks should read as IN, OL and OR rather than numbers. Behaviour must stay exactly the same.

Today `btnInspection_Camera_IN_CheckColor_SettingArea_Click` reads the clicked button's Tag with `int.Parse`, stores it in a local called `c`, and sets `settingControllerSequenceState` to CheckColor. It then compares `c` with 1, 2 and 3 to run the red, green and blue `settingAreaCheckColor` steps for the IN, OL or OR images, picture boxes and labels. The designer wiring shows the IN button with Tag "1" and the OL button with Tag "2" both attached to this handler. The OR button is probably attached the same way. So the "IN" in the name is just wrong, and `c` together with the literal numbers hides what is being compared.

I will rename the handler to `btnInspection_Camera_CheckColor_SettingArea_Click` and the local to `intTag`. I will replace the three literals with casts of the camera-id enum, so the branches read `(int)CamId.IN`, `(int)CamId.OL` and `(int)CamId.OR`. Before relying on the enum I need to confirm its IN, OL and OR members really have the values 1, 2 and 3, because the Tag strings in the designer are the raw numbers and every branch depends on that match. I am choosing not to switch on the enum by parsing the Tag straight into it. `Enum.Parse` would accept undefined numbers anyway and would change the error behaviour. Keeping `int.Parse` and casting the enum on the comparison side means every existing path stays the same.

The edge cases stay as they are. A button with no numeric Tag still throws from `int.Parse`. A number outside the three positions still only switches the sequence state to CheckColor and sets up no colour. The state assignment still happens before any branch, so the slider and text handlers keep treating X, Y, Rect and Hue_offset as check-rectangle edits. I am not touching the per-colour calls or the shared `hue_zero_*` config keys.

The rename has to be applied everywhere the old name is used. That covers the Click subscriptions in the designer for IN, OL and OR, and there may be others elsewhere. The tests also call the handler by name through reflection, so a stale string there would fail at runtime rather than at compile time. I also need to look for any other string or reflective reference to the old name across the project.

The test that drives the IN flow should call the handler under its new name with the IN button and still see seven messages shown, just as it did before the rename. Ideally another check fires the OL and OR buttons' Click through their real wiring. That would prove all three are attached to the renamed handler and that tags 2 and 3 still reach the OL and OR branches.